After a bomb balloon respawns, its bomb hangs from the balloon again. An enemy touching that hanging bomb should not set it off. Only a falling bomb should react to contact. Otherwise enemies walking past respawned balloons cause stray explosions.

In the respawn test, the balloon is put back with zero velocity. Its bomb's CircleCollider2D is enabled again and the Animator's "Explosion" flag is false. The collider is enabled while the bomb is still hanging. So the contact handling probably treats any enemy touch as a hit, whether or not the bomb has been dropped. That is likely why an enemy at the hanging bomb can trigger an explosion. The fix belongs in the bomb's collision logic: only react while it is actually falling, tracked by some dropped or falling state. I'd rather do that than disable the collider until the drop, because the test expects the collider to be enabled right after respawn.

The test should move SoldierPatrol onto the hanging bomb at (370, 3.1), run five frames, and check that the "Play_fx_bomb_explode (BombBaloonRespawnBomb)" count is still 1, the single explosion from before the respawn. After that, the existing check that the re-armed balloon drops on a player at 369 still has to pass. That shows the falling state resets properly on each cycle.